Cancelling a clue investigation in the reward screen leaves stale state behind. After a cancel, the dialog keeps running its reward handling, and a pending confirm-close listener can stay registered. Later investigations can then misbehave. Cancelling should fully back out of the dialog, and every reset should clear all clue-related flags.

In the reset block, `clue`, `isMonster`, `sawMonster`, `isClue` and `isClueOnly` are cleared, but `wasClue` is not. A value from a previous investigation can therefore leak into the next one, so I reset it alongside the others. In the first cancel path near line 334, the code broadcasts "CancelInvestigate" and pops the UI layer, then falls through. It goes on to deactivate `rewardCard` and run the rest of the reward logic on a dialog that has already been dismissed. An early return right after `PopLayer` is the simplest way to stop that.

The second cancel path, where `acceptedInvestigate` is false, can run while a "ClosedConfirm" listener pointing at `ClosedConfirm` is probably still registered. If the table is not clean, I remove that listener before broadcasting the cancel, so the handler cannot fire into a closed dialog. I check `Messenger.IsTableClean` first rather than removing unconditionally, probably because removing an absent listener may throw. A test should check three things: cancelling leaves no "ClosedConfirm" listener behind, cancelling does not touch `rewardCard`, and `wasClue` is false after a reset.